When options are copied from a source mask ROM, the TMx HRC option should be forced to disabled unless the source is the NY8A052F_2. Today the source's value comes through anyway for other parts. That yields a configuration those targets should not get.

Right now OptionSetting sets targetMaskRom.Use_TMx_HRC first. It forces Disable unless sourceMaskRom.Id is NY8A052F_2, and otherwise keeps the source value. Then it calls base.OptionSetting. The comment there already says the K base assigns Use_TMx_HRC again from the source. So the forced Disable is overwritten, and any source that had HRC enabled passes it straight to the target. The guard never takes effect.

The simplest fix is to call base.OptionSetting first and set the override after it, so the derived rule has the last word. I keep AddCompatibleBody after both, as it was. Rewriting the comment to match the new order avoids confusion. I could instead change the base class to skip Use_TMx_HRC, but other derived classes probably depend on the base copying it, so ordering locally is less risky. A test should cover two cases. A non-NY8A052F_2 source with Use_TMx_HRC enabled must give a disabled target. An NY8A052F_2 source must keep its own value, whether enabled or disabled.